When the server is under maintenance, the title screen's maintenance popup shows text looked up from the string table under a key. The gateway answers before that table loads, so the popup can't show a proper message. Its OK and Close buttons also lack clear labels. Players should see the maintenance message and meaningful button labels in their own language. The title test should check this.

Today PopupSystem resolves the maintenance text with SetSystemText("POP_SERVER_MAINTENANCE"). The maintenance answer comes from the gateway before the string table is loaded, so that lookup probably yields nothing useful. Only the update-needed case gets its description checked in the title test. I'll take the text from StringHelper, which supplies language-aware strings without the table. I'll also give the popup references to its OK and Close labels. In maintenance, OK reads the close string and quits. Close reads the go-to-notice string and opens the notice. For every other popup type both labels are cleared to empty, so the plain system popup shows no stray label text.

In the test I'm replacing the `if (!maintenance)` guard with assertions for both branches. The description must equal GetStringMaintainance() or GetStringNeedAppUpdate(). txt_Close must equal GetStringMaintainanceGoNotice() in maintenance and "" otherwise. That also covers the clearing of txt_Close in the non-maintenance case. The popup prefab still needs a look so that txt_Ok and txt_Close are wired up.